Ending a round in the gameplay scene does not work reliably. The end-of-round scoring component sits on the window, which starts hidden, so it is not ready when a round ends. The window should appear, block clicks behind it and accept Continue, with no errors.

Today EndOfRound builds EndOfRoundUI directly on "End Of Round Window", which is created inactive, and sets window to that same object. The raycast blocker is a child of that window. Because the component's own GameObject is inactive, its Awake/Start probably do not run until it first shows, and any coroutine or Update it relies on probably cannot run before then. The old comment shows this lag was known: the window "takes the players' names when it first shows". The blocker also cannot cover anything until the window is visible.

I will put the component on an always-active "End Of Round" object. The raycast blocker becomes its direct child, still disabled. The window becomes a separate inactive child made with Ui.Obj, and the header and score texts hang under it. This way EndOfRoundUI initializes with the scene, and the blocker is independent of the window. The tie path in EndOfRoundUI also needs to handle a null winner. Tests should check that after EndOfRound and one frame, Continue can be clicked. They should also check that no cards are playable during scoring and that Engine.Errors stays empty.